In the monitoring code that builds the list of historical answers, the first tuple item is stored in a local called valueString, even though it is the answer's timestamp. This misleads readers about the data. The variable should be named for what it holds, with no change in behaviour.

The loop walks the results of historicalMonitoringAnswerStorageProxy.GetLastDbAnswers for the product's ProductInternalId, RelatedQuestion and IntParam. Each result's Item1 is placed straight into the DateTime slot of the new Tuple<DateTime, bool?>, so it is a date. Item2 is the string that gets parsed: when it is not null or whitespace, the value is true if it equals "1" and false otherwise. When it is blank, the value is null. Calling the date valueString suggests it is the string being parsed, which is easy to confuse with Item2.

I'll rename the local to date and use that name where the tuple is built. This is a pure rename inside one method, so nothing outside it needs to change. I'll leave the parsing logic and the value2 name alone to keep the change narrow. Behaviour stays identical, so no new test is needed, and the build is enough to confirm every use was renamed.